The control panel rows reach the starmap for its icon set, its command state and its warp commands, but the starmap has none of these yet, so the rows have nothing to read or set. The starmap should hold icons and track warp commands: a single target, or several added in order.

Today the starmap class only offers lookups that end by returning null. The control panel window now reaches `UIRoot.instance.uiGame.starmap` for an icon set, and the galaxy also exposes the starmap. So the starmap has to own an `iconSet`, created up front so that nothing reading it through the window gets a null. The rows probably also want to send the map toward a place, for example warping to a planet or station. That calls for a small command state, idle or warping, plus an ordered list of warp target positions as `VectorLF3`.

I keep the state minimal: an enum, a public field, and a `SetWarp(bool)` setter, with no per-frame logic. For placing a target, one flag decides whether the list is cleared first (a single target) or the new target is appended after those already placed. I don't split this into two methods, because callers likely pass a modifier-key state straight through. A test should check that a non-additive place leaves exactly one command, that additive places keep their order, and that `SetWarp` switches the state both ways.